The wrapper class EncryptedData<T> exposes its decrypted payload through a property named DataType. The name suggests a type descriptor, not the stored value, so every call site reads oddly. Examples are the gem balance, the reward timestamp, the current theme and the theme expiry string. The property should be renamed to Value. Its behavior must stay the same: default construction, construction from a raw value, and decryption from an encrypted string all work as before. Callers in the shop code and the tests must keep compiling and asserting the same things under the clearer name.

Right now EncryptedData<T> has a read/write property called DataType that holds the plain value. The parameterless constructor sets it to default(T). The raw-value constructor sets it to the given argument. The string constructor assigns EncryptedString, which probably decrypts into that same backing state. Readers of the shop code see lines like "DateTime lastTime = last.DataType" and "decryptedData.DataType + deltaGem", and the name misleads. It sounds like it returns a Type, when it returns the gem count or a timestamp.

I'll rename the property itself rather than add a Value alias that forwards to DataType. An alias would leave two names for one thing, and the old one would keep spreading. Marking DataType obsolete would only help if outside consumers depended on it. The call sites I'm touching are the ShopChargeManager methods in IapExtension and the IapTests file, so a clean rename is simpler. The getter and setter bodies stay as they are. Only the identifier and the two constructor assignments change.

Everything that touches the old name has to follow. In the manager that means:
- the reward-timestamp check that compares against 60 minutes;
- the remaining-interval calculation using REWARD_FREQUENCY_MINUTES;
- gem get, set and add;
- theme get and set;
- the theme expiry lookup.
Each is a plain read or write of the property, so swapping the name keeps the logic identical. I should search the rest of the project for any other DataType use on an EncryptedData instance before calling it done. Some unrelated member named DataType may exist elsewhere, and I must not touch that.

Edge cases carry over from the current code. The test still expects assigning "not base64!" to EncryptedString to throw FormatException. After the throw, EncryptedString must stay unchanged and the decrypted value must stay at 7. The rename must not alter that ordering. Round-trips for int, for a non-ASCII string like "主题", and for a DateTime with seconds precision should all still compare equal through the new property.

For tests, I'm not adding new cases. I update the existing assertions in IapTests to read .Value:
- the starting-gem check after PlayerPrefs.DeleteKey;
- the reward timestamp near DateTime.Now;
- the buy-count of 1 stored under "IAP_EXT_BUYCOUNT_1";
- the round-trip and invalid-string test.
Those already pin the behavior. If they pass unchanged apart from the member name, the rename is behavior-preserving.